The fade-out coroutine in Effect uses cryptic local names, `tempPss` for the particle system array and `pss` for each element. That makes the color-dimming loop harder to read than it needs to be. Rename them to clear names without changing fading behaviour.

`_DestoryEffectColorOff` collects every ParticleSystem under `obj` into `tempPss`. Then, until `s` seconds have passed, it loops over them as `pss`. Each frame it subtracts `Time.deltaTime` from each channel of `startColor`, clamps it at zero, writes it back, and yields. The names suggest a temporary plural-of-plural and are easy to misread. I'll rename the array to `particleSystems` and the loop variable to `ps`, which reads as one particle system in a collection. Both are locals, so nothing outside the method is affected. The fade logic, the clamping and the loop bounds stay exactly as they are.

I'm leaving the misspelled method name alone, because renaming it would touch its callers. I'm also leaving the deprecated `startColor` property in place, because switching to `main.startColor` is a separate API update and deserves its own change. No test is needed beyond checking that the project still compiles and the effect still fades to black.